The shared-data sync has to keep working now that the old NWSDataObject state is being folded into CongregationDataViewModel. Pending shared data should still go out once the sharing delay has passed, and only while the sharing connection is up. Other parts of the app also need to call the per-collection save routines (persons, families, groups, speakers, schedules and so on), but these are private today. Separately, the territories change flag has an opaque name, which makes the "mark everything changed" path hard to read. It should stay obviously complete after the move.

CongregationDataViewModel is taking over members that used to live on NWSDataObject. Elsewhere the old names are already being mapped onto the view model's own: _saveDataCounter becomes RetryCount, _saveDataTimer becomes ConnectionTimer, and _savingEmailLog becomes FlagState51. The sharing side needs the same treatment. SyncSharedDataAsync is already here, but nothing in this class counts down the delay and decides when to call it. I am adding a timer tick handler that uses AttemptCount as its counter and RefreshTimer as the timer. It follows the save timer's structure so the two read alike.

The handler increments AttemptCount and returns while it is below ProgramConstants.SEND_SHARING_DATA_DELAY_SECONDS. Once it reaches the delay, it resets the count to zero and stops RefreshTimer. It then sends only if HasSharedDataToSend is true and SharingConnector1?.SharingStatus equals SharingStatusTypes.Connected. The null-conditional matters, because the connector may not exist yet. I clear HasSharedDataToSend before the send, not after it. That way a change arriving during the send sets the flag again instead of being lost when the send finishes. The sync runs through Task.Run so the network work stays off the UI thread. The handler is async void because it is an event handler. The returned (options, status) tuple is ignored here, as the handler does not use it.

There is an edge case when the connection is down at the moment the count expires. The timer still stops and the counter resets, but HasSharedDataToSend stays true, so the data is not dropped. Whatever restarts RefreshTimer then has to zero AttemptCount, the way StartResetSaveTimer zeroes RetryCount. I still need to check that code, and also check where this handler gets attached to RefreshTimer's Tick. The two timers must stay separate. Sharing a counter with the save timer would let one reset the other's countdown, which is why I use AttemptCount and not RetryCount.

The save methods are the next problem. SaveFieldServiceGroups, SaveOtherGroups, SaveCircuits, SavePublicSpeakerCongregations, SavePublicSpeakers, SavePublicSpeakerRequests, SavePersons, SaveEmergencyContacts, SaveFamilies, SaveLocalNeeds, SaveWeekendMeetingSchedules, SaveAssignments, SaveDuties and SaveFieldServiceLocations are private. Code that used to reach them through the data object probably lives outside this class now. I am making them internal rather than public, so they stay inside the assembly and off the bindable surface. Their bodies do not change, and each still hands a ToList snapshot to FileWriter. The methods I am not touching keep their current access.

In the method that marks every data set as changed, the chained assignment has an entry for the territories flag under the name FlagState38. I am switching it to territoriesDirty, next to addressesDirty, areasDirty and reservationsDirty. The chain still ends in true, so allSet is still true, and meetingsDirty plus the second chain of flags still receive it. The existing comment about every data set counting as changed still holds. Whatever declares that field, and any other reads or writes of it, has to be renamed to match. I also need to confirm that the aggregate "any flag set" check includes it.

For tests, I want ticks below the delay to do nothing. At the delay, with pending data and a Connected status, the sync should run exactly once, HasSharedDataToSend should be cleared, AttemptCount should be back at zero, and RefreshTimer should be stopped. With no connector or a status other than Connected, the timer should stop but the pending flag should stay set. After the mark-all method runs, the territories flag should read true like the others.